Publishing a Winget package through the packaging queue puts an app in Intune, but after an app sync the portal doesn't treat it as Winget-tracked. It is missing from the tracked list and never gets update offers, and when Intune reports no version the portal's version gets blanked. Worse, updating such an app and then rolling back and forth leaves extra hidden copies, or makes sync fail outright. One published package should stay one portal app through updates and rollbacks, keep its known version, and be tracked for updates against the package it came from.

Sync loads every portal app into a dictionary keyed by IntuneAppId. For each Intune app it updates the matching row. If there is no match but a portal app's Id equals the Intune app's Id, it skips it. Anything else becomes a new hidden app. The skip only covers the version an app started as. After an update the portal app points at the new Intune app, and a rollback points it back at the original. On the next sync the update's Intune app matches no IntuneAppId and no Id, so it gets its own hidden row. A second rollback then points the real app at that same Intune id, two rows share a key, and ToDictionaryAsync throws, so the whole sync breaks.

To fix this, before the loop I'll collect every Intune id a portal app holds or has held. That means the ids in AppVersionHistories, the IntuneAppId of packaging jobs that have a ParentAppId (update jobs), and UpdateIntuneAppId of UpdateDeployments. Any Intune app in that set, or found by Id as before, gets skipped. I prefer that over guessing from display names, because those records already say which app a version belongs to. The dictionary becomes a lookup with FirstOrDefault, so databases that already hold duplicate rows still sync instead of throwing. The full-sync removal then works off the loaded list rather than the dictionary's values.

Two smaller faults need fixing too. Sync copies intuneApp.Version over the stored version even when it is null, which wipes a version the portal knew. It should keep the old value instead. And a newly seen Intune app is added with no Winget source, so packages published by a job are never tracked. When adding, I'll look for a Completed packaging job with that IntuneAppId. I'll copy its WingetPackageId into SourceWingetPackageId, and its PackageVersion if Intune gave no version. Custom MSI uploads have UploadedMsiBlobUrl set and no real Winget package, so they must get no source id. This lookup runs once per added app, which seems acceptable since additions are rare.

The test should publish a package through the job endpoints, then sync. It should assert the app is tracked with its package id and version, and that an update check offers the newer version. Next it applies the update, completes the update job, and alternates sync and rollback several times. At the end there must be exactly one row. It keeps the original Id, points at the updated Intune app, and carries the updated version.